In the system menu admin page, saving the menus ticked for another administrator (opened with that admin's `oid`) should store the ticked menu IDs as that admin's authority and report "更新持有系统权限成功". Without this, per-admin menu permissions cannot be granted reliably.

The existing test for admin_systemmenu.aspx covers only the menu itself. It disables an item through `lnkBtnDisable` with `chkItem` and checks that the menu drops out of the home page links. Nothing exercises the page's other role, which is assigning menus to a different administrator through `?oid=`. Other tests in this batch move from the old `$hdRadioButton` fields to plain posted `name`/`value` pairs, so the forms probably post simpler fields now. The save path for permissions needs checking against what a browser actually sends: ticked `chkItems` values plus the `btnSave` button.

I'll extend the existing test rather than write a new one, because it already has a created menu and an admin client. I add a second admin with `AddAdmin`, post `chkItems` with the menu ID and `btnSave` to the page with that admin's oid, and then assert two things. The response must show "更新持有系统权限成功", and that admin's `Authority` must be exactly the menu ID with no stray separators. This fixes the stored format. The page handler may need adjusting if it doesn't store it that way.